Allocation in this module slows down as the list of freed blocks grows, because choosing a block to reuse repeats keyed lookups for every candidate, all while the shared lock is held. Allocation should do less work under the lock and still pick the same best-fitting freed block.

Right now the allocator walks every entry in s_free looking for the smallest block whose length is at least len. To compare a candidate against the best so far, it indexes s_free[reuse] again on each matching entry after the first. It uses reuse == 0 to mean "nothing found yet." After the loop it indexes s_free[reuse] once more to record the length in s_blocks. Each of those is a keyed lookup, probably a hash lookup, and it runs inside lock (s_blocks), so every allocating thread pays for it.

I'll keep the best length in a local, reuseLen, starting at long.MaxValue. The test then becomes a plain comparison, and the same local is written into s_blocks. The strict < stays, so ties still go to the first entry met in iteration order. A block exactly len long still qualifies, and reuse stays 0 when nothing fits. A test should free several blocks of different sizes and check that an allocation gets back the smallest block that fits. It should also check that s_blocks holds that block's length and the block is gone from s_free.